When one of the shared gRPC service methods catches an exception that has no mapped error details, the response carries the raw exception message under the key "ex" in Errors, but Status still says 200. Callers that trust Status treat these failures as successes. Unmapped exceptions should be reported with status 500 and the message kept under "ex". Exceptions that do have details should keep reporting their own status and messages.

Each catch block here runs the exception through a details lookup, logs the exception, the details and the stack trace, and then branches. When err is non-null, the status reported to the caller comes from the exception details, and err.Title and err.Detail go into Errors. When err is null, the method only adds ex.Message under "ex". The response was created with status 200, and nothing in that fallback changes it, so the caller gets 200 alongside an error entry. That contradicts itself. An exception nobody mapped is by definition unexpected, so 500 Internal Server Error is the right signal. I'll set res.Status to StatusCodes.Status500InternalServerError in that else branch, before adding the "ex" entry. The details branch stays as it is.

I could move the 500 default up to where the response is initialised, but that response is also the success result, so the fallback has to set it explicitly. The same pattern repeats in all four methods here, and in the sibling service classes under CustomSharedLib.DynamicFieldsInfo.GrpcServices. Every fallback gets the same line so the services behave alike. The comment saying the status stays 200 has to change too. A test should throw an exception with no details and assert Status is 500 and Errors["ex"] equals the message. A second test should throw an exception that has details and assert that its status and title/detail entries are unchanged.